The helper scope classes nested in MainWindow, which back the symbol menu, the interface colour and pattern menu, the ribbon item builders, slide animation and transitions, and shape insertion, are hard to read. Event handlers take parameters named "a" and "b", lambdas use "param0, param1", and locals carry names like "strArray", "num", "num1", "nullable", "str" and "closure" that say nothing about their contents. Rename all of these so each parameter and local describes what it holds, making the code easier to review and maintain. Runtime behaviour must not change at all.

The nested scope classes inside MainWindow do a lot of small, useful work. SymbolMenuScope splits a string of characters into buttons. The appearance menu scope refreshes titles and debounces hue changes through hueTimer and pendingHue. Several ribbon scopes build (icon, label, Action) tuples for layouts, line spacing, shapes and themes. Others assign slide animations and transitions, or insert a centred shape. The logic is fine. The problem is the names. Handlers read OnHueTimerTick(object a, EventArgs b), refresher callbacks take "bool a", and locals are "num", "num1/num2", "nullable", "str", "strArray", "animation1", "slideShapeElement" and "closure". A reader has to rebuild the meaning of each one from context.

The fix is purely a rename, so I settle on a convention and apply it everywhere. Event handlers get the standard "sender, e" pair. Discarded lambda arguments become "(_, _)", since the symbol button's Click lambda ignores both. Refresher callbacks get "fromSlider", because Refresh calls refresher(fromSlider). Locals are named for what they hold: "symbols", "newHue", "answer", "size", "order", "duration", "shape", and "x, y" for the CenteredPosition deconstruction. Each builder's scope instance becomes "choice" rather than "closure", because it represents the user's menu choice.

There is one small structural tidy-up. In the animation branch, "num" is computed and then copied into "int order = num" before building the SlideAnimation. I assign straight into "order" and drop the copy. The values are identical either way: the existing Order, or the maximum order among animated elements plus one, with DefaultIfEmpty giving 0 so the result is 1. Where I touch a line I drop redundant "this." and "MainWindow." qualifiers. I leave untouched lines alone so the change stays reviewable. That means some "this." remains nearby, which is acceptable.

I need to watch for collisions. In Step, the new local "size" must not shadow a field, and NextSize must still resolve without the MainWindow qualifier. It should, because the class is nested. In the CenteredPosition deconstruction, the names "x" and "y" must not clash with anything in Insert. The discards "(_, _)" need C# 9 or later, so I should confirm the project's language version. In OnHueTimerTick, the handler nulls pendingHue before calling SetInterfaceColor, and the renamed local still captures the value first, so that ordering is preserved. The "fromSlider" parameters stay unused in RefreshColorTitle, RefreshPatternTitle, RefreshChip and RefreshCheck, exactly as before.

Nothing outside these scopes should need to change. Handlers are hooked up by delegate, so parameter names don't matter to callers. The only way a call site could break is if something passes arguments by name, such as "a:", and a quick search will confirm nothing does. The tuple element names and the public fields (menu, owner, action, choice targets) stay the same.

No new test is really needed, since behaviour is unchanged. The existing UI tests should still pass. If any test is added, it should pin down the two spots with real logic. First, the debounced hue: after a tick with no pending hue, nothing happens, and after a tick with one set, the colour is applied once and pendingHue is cleared. Second, animation ordering: a new animation gets the highest existing Order plus one, or 1 when no element is animated yet.